In the level-completed handler of GameMaster, the "Icon" pulse animation goes through a temporary local variable that serves no purpose. Tidy this so the code reads more cleanly, keeping the pulsing scale animation, the saved progress, the message text and the ad exactly as they are.

When a level is passed, the method sets lvlCompletedTxt to "Level <scene name> Passed", stores "1" in PlayerPrefs under the scene name, calls AdManager.instance.ShowAd, and then looks up "Icon" with GameObject.Find into a local named temp. The only use of temp is the next line, where iTween.ScaleTo loops it between its scale and 1.2 on each axis with linear easing and ping-pong. So the variable adds nothing, and I'll pass the Find result straight into ScaleTo.

I'm inlining it rather than caching the icon in a field. Caching would change when the lookup runs and how long the reference lives, and that is more than a cleanup. The arguments and the order of calls stay the same, so behaviour matches. That includes the case where no "Icon" object exists and a null goes to iTween, which still needs a separate look. The redundant multiply by 1 in Cylinder's child positioning is the same kind of tidy-up. A check should confirm that finishing a level still sets the text, saves the flag, shows the ad and pulses the icon.